Skipping hours before the ending should start the desert's clock flowing, but that can slip back to the stuck hour. Whether the clock flows depends partly on a separate in-memory flag, not on the clock saved in the game state, so a reload can probably lose it. Whether the ending "holds" the sky is also stored apart from the ending sequence itself and can drift from it. Flowing and holding should follow the real game state, and a skip should never land the clock back where it reads as stuck.

Today DayCycle keeps a private bool, unstuck, which AddHours sets and ResetToStuck clears. Flowing is true when that flag is set or the ending stage has reached Seen. The clock itself, Game.State.endClock, is set by AddHours through DayCycleConfig.ClockAtHour and zeroed by ResetToStuck. So the same fact lives in two places: endClock in the state and unstuck on the component. Only endClock belongs to GameState. If the state is reloaded or replaced, unstuck can probably disagree with it, and time that was skipped before the end falls back to the stuck hour. Held has the same problem. It is an auto property with a private setter, so it is only true if something remembers to set and clear it. What it really means is "the ending's sequence is running", and that is EndingDirector's job to know.

I will drop the flag and make Flowing read the stage or endClock > 0f. Held will simply be EndingDirector.Active. I could instead save unstuck alongside the clock, but that keeps two facts that must agree. The clock being non-zero already says hours were skipped.

One edge case: ClockAtHour could return exactly 0 for some target hour, and that would now read as stuck. So in AddHours I clamp the result with Mathf.Max(0.01f, …). ResetToStuck only zeroes the clock, and that alone ends the flowing before the end. Any place that assigns Held needs to go, and the header comment should say the clock holds while the sequence owns the sky. Tests should cover four cases. First, skip hours before the end, reset the state object keeping endClock, and check Flowing is still true. Second, check that a skip whose clock would be zero still flows. Third, check ResetToStuck stops the flow. Fourth, check Held tracks EndingDirector.Active.